The getter that combines the voltage and current transformer scales into one ratio uses the names q, ql, i, il and u. Nothing in those names says which is a primary or secondary voltage or current. Anyone checking the ratio arithmetic has to match each name back to its InputScales lookup. Give the intermediates descriptive names, keeping the result and its behaviour exactly the same.

The getter reads four scale values from measurement.InputScales, indexed by SelectedMeasurementTypeEnum.Primary or Secondary and by the Voltage or Current key of MeasurementTypeLQTEnum, taking Item1 each time. It divides primary voltage by secondary voltage into u, then returns i / il * u. The comment above already explains the idea: primary over secondary for each transformer, multiplied together, with a zero secondary value making the ratio infinite. The code itself names none of this. q and ql for voltage and i and il for current are cryptic, so the reader has to check each lookup to confirm the division isn't inverted. I'm renaming them to primaryVoltage, secondaryVoltage, primaryCurrent, secondaryCurrent and voltageRatio, matching the words the comment uses.

The expression keeps the same shape and operand order: current ratio times voltage ratio. The division-by-zero behaviour the comment describes therefore stays as it is, and I'm not adding a guard, because that would change behaviour. The locals are inside the getter, so no callers are affected. Renames of the same kind, for unclear local or pattern-variable names, are going into a few other files at the same time. A test, if one exists or gets added, should pin the example from the comment, 10000/100 V and 500/5 A giving 10000, and ideally a zero secondary value giving infinity.